The twenty category order properties on this entity (slots 1 to 20) each work out their value through an unqualified GetCategoryOrder call. That call does not go through the shared helper that documents how an order position is found. The other entities call the shared category helpers in CategoryUtils directly. This entity should do the same, so every entity has one definition of an order position: the zero-based index of the id in the configured order, or null when there is no context. The existing behaviour for each of the twenty slots must stay as it is.

Each of the order properties for Category1 through Category20 is a getter that calls GetCategoryOrder with that slot's id (Category1Id and so on), the matching CategoryNames entry, and the entity itself as the info. The call has no qualifier. It probably resolves to a helper inherited from a base type or defined elsewhere in this class, and that needs a check before I change anything. CategoryUtils.GetCategoryOrder already has the same shape: a nullable id, a CategoryNames value and an InfoInterface. Its documentation says the info type is taken from info.Type rather than passed in, and that for the order [7, 3, 9] and id 3 it returns 1.

The problem is having two definitions. The category item lists, in this file and in the sibling entities, already go through CategoryUtils. The order lookup still goes through a separate path, which can drift from the documented behaviour. The shared helper returns null when info?.Context is null. I want this entity to get exactly that behaviour, along with whatever the helper returns for an id that is not in the list.

My plan is to call CategoryUtils.GetCategoryOrder explicitly in all twenty getters and keep the arguments exactly as they are. The helper's first parameter is becoming an extension receiver on int?, so I could write Category1Id.GetCategoryOrder(...) instead. I am choosing the static form for two reasons. It reads the same as the neighbouring CategoryUtils.GetComboBoxItems calls. More importantly, if a same-named instance or base method still exists, the compiler prefers it over an extension method, so an unqualified or extension-style call could quietly keep using the old path. Naming the class removes that ambiguity. Once no caller is left, I will check whether the old helper can be deleted.

Edge cases stay with the helper. A null slot id, an id that is missing from the configured order, and a null context all flow into it unchanged. The risk specific to this file is copy-paste slot mismatch. A comment in a sibling entity warns that a line left as Category1 in another slot shows slot 1's data there. So in every getter I will confirm that the id property and the CategoryNames value name the same slot number, all the way to Category20.

The surrounding edits in other files also need care. In the sibling entities, InfoTypes is now referenced as Core.InfoTypes or plain InfoTypes instead of through the Entity namespace, and some unused usings are dropped. That suggests the enum's namespace is moving. I still need to check that this file compiles against its new location, because nothing in these getters refers to InfoTypes directly. The helper takes the info type from info.Type, so this entity's Type has to report the right value for the lookup to land on the right configuration.

A test should cover two things. First, an entity whose context has a configured order for one slot, for example [7, 3, 9], should report 1 for id 3 on that slot's order property. Second, an entity without a context should report null. I would also run a parameterised check across all twenty slots. It configures a distinct order per slot and asserts that each property reads its own slot's order, which catches any id or name mismatch in the getters.